The Print Studio sample bill preview no longer builds. It refers to band, element and page-portion names that the printing contracts do not define: repeating body, data table, the three footer kinds, static text, border, divide line and "Half". It also adds the page to its page content in a way the compiler rejects. Until this is fixed, the studio cannot run and its starter and package tests cannot run either. The preview should compile against the current contract names and still draw a sample bill from whatever layout the studio is editing.

The preview window builds a single FixedPage from the manifest and layout. It first looks for the first DataTable element in the first RepeatingBody band, because that is the only table that receives sample rows, and it works out the table's row capacity from its height. It then draws every footer band upward from the bottom margin. PageFooter, SummaryFooter and FinalFooter all count as footers. After that it stacks the remaining bands downward from the top margin and stops at the first band that would cross the footer line, allowing 0.2 mm of slack. Each element is turned into a visual by a switch on its type. The paper size helper halves an A4 page to 148.5 mm when the portion is Half.

None of those enum members match the contract vocabulary the rest of the studio now uses. The builder code that changes alongside this uses PrintBandType.Items for the band that holds item rows, PrintElementType.Table and PrintElementType.Text, and PrintPagePortion.HalfPage and FullPage. I am assuming the same contract set also carries Footer, Rectangle and Line, and I will confirm that against the enums before I rely on it. The preview is out of step with that set, so the project fails to compile. Separately, content.AddChild(page) does not compile either, because PageContent probably exposes AddChild only through an explicit IAddChild implementation.

My fix renames each reference to its contract counterpart rather than adding aliases or a mapping layer. The contract is the shared source of truth for the builder, the main window and the package service, so a second naming scheme local to the preview would only drift again. The mapping is RepeatingBody to Items, DataTable to Table, StaticText to Text, Border to Rectangle, DivideLine to Line, and Half to HalfPage. The three footer kinds collapse into a single check for Footer. The IAddChild call becomes an explicit cast to System.Windows.Markup.IAddChild. I considered Child = page instead, but that assumes PageContent accepts the page that way, and the cast keeps the existing call exactly as it is.

Renaming leaves some behaviour unchanged. The "first Items band gets the lines" comparison still uses ReferenceEquals against the first matching band, so a second Items band still renders its table with blank rows. Only the selected table is drawn, and any other Table element falls through to null and is skipped. The break on overflow still stops all later bands. Collapsing the footers matters only if the contract still has more than one footer-like band type. If it does, bands of the other types would move into the top-down flow, so I need to check the PrintBandType members before settling on the single Footer check.

Other code needs the same treatment. The sample bill builder still passes compactPharmacyHeader to CreateForSample and still uses Half and Whole, ItemTable and ItemRows, so it has to move to retail:, HalfPage, FullPage, Table and Items in the same pass. Its comment about HasItems should describe the flag as PlacedFromSample. The main window partial also needs the fields, undo and redo stacks and constructor it expects, so that the studio compiles as a whole.

Tests should check that every starter in PrintStudioStarterCatalog.All writes as a package, reads back with the same TemplateId and validates. They should also check that a full-form sample request turns Text elements off and keeps the Items band even when it is empty. For the preview logic, the checks are that a starter layout has an Items band containing a Table, so the sample lines actually land somewhere, and that a HalfPage A4 portion yields a height of 148.5 mm.